The XML serialization helpers leave the file open when deserializing or serializing fails partway, for example on a malformed XML file. The method still swallows the error and returns its default. The file stays locked, so later attempts to rewrite, reread or delete it can fail. The reader or writer should always be closed, whether the operation succeeds or not.

Right now each helper creates an XmlSerializer and then a StreamReader or StreamWriter on cFile. It calls Deserialize or Serialize and then Close, and all of this sits inside a bare try with an empty catch. If Deserialize throws on bad XML, or Serialize throws on a type it can't handle, the catch swallows the exception and Close never runs. The stream stays open until finalization, and the file handle is held the whole time. I wrap only the Deserialize or Serialize call in a try/finally that closes the stream. I keep the outer catch and the return values as they are, so callers still get null or false on failure. A using block would also work, but try/finally keeps the same shape as the related stream-closing changes in the crypt and zip code.

Edge cases: if the StreamReader or StreamWriter constructor itself throws, nothing was opened, so there is nothing to close. In the save path, lReturn is still set to true only after Serialize finishes without an exception. A test should try to load a file with malformed XML. It should expect null back and then check that the same file can be overwritten or deleted right away.